When the tenon/mortise placement runs over several passes, undo only reverts the last pass that had rafter candidates; tenons placed in earlier passes remain after undo. Undo should revert all tenon and mortise placements made in one command run together.

Right now, inside the loop, every pass where intervalIDs is non-empty assigns a fresh UndoBaseObj to undoObj3 and a fresh UndoNcTreeObj(NcTree, eUndoTyp.Replace) to undoObj2, then hands undoObj2 to PlaceTenonMortise. The existing comment already admits it: only the last pass's pair survives to be merged at the end. Whatever earlier passes recorded is dropped, so those changes cannot be undone. The simplest fix is to create each object only when it is still null. The pair is then born on the first pass with candidates and reused by later passes, and the final merge sees everything.

This depends on undoObj2 and undoObj3 being declared null before the loop and not reset inside it, which I still need to confirm. I'm also assuming one UndoNcTreeObj can collect changes from several PlaceTenonMortise calls. That is probably true, but worth checking. If no pass has candidates, both stay null, so the end-of-command merge must keep handling null. I'll update the comment to match. A test should run a command where two or more passes place tenons, undo once, and check that NcTree is fully back to its prior state.